The stakeout report screens keep a reference to the current document under the name `Formatter`, but that object is much more than a formatter. The report reads the survey's stakeout results, the document's file path, the line-store formatters and the unit formatters through it. The misleading name makes the report code harder to follow, and it suggests formatting is its only job. The reference should get a name that says it is the open document or session. Every report view that uses it should follow the new name, and report content and layout must stay exactly as they are.

The report activity declares `internal CommandLineInvoker Formatter` and sets it in `OnCreate` from `MainActivity.AppActivity.Document`. The survey, file path and formatters the report needs all hang off that object. `FillReportData` walks `Formatter.Survey.StakeoutReport`, the report builder takes its folder and file name from `Formatter.FilePath`, and the row code formats station, offset, height and slope through `Formatter.LineStore` and `Formatter.Units`. The name says "formatter", but the object is the document session, and that is why reading any of these sites is confusing.

I am renaming the field to `session`, not wrapping it or splitting it into separate formatter and survey references. Splitting would touch more code and could change when values are read, and the goal here is clarity only, with no new behaviour. The rename has to reach every user. In this file, the road-report rows read station, offset and height through the line store and need the new name. The other report views read through `this` or through `reportActivity`, and they need it too. The comment in `OnCreate` about setting the reference before `FillReportData` runs should follow the new name, because the ordering it describes still holds. A few other files also change and still need checking for any remaining `Formatter` access on this activity. That includes any place where another class reaches the field through an activity instance.

This is a mechanical change, so the arguments, the sign conventions and the flags passed to `FormatStation`, `FormatName`, `FormatHeight` and `FormatSlope` all stay the same. The same holds for the `IsValue` checks around the height differences. I am not touching the order in which `Z.Value` is read relative to `IsValue`. First, the build should compile with no references to the old field name left. Then the generated report and the on-screen rows, for both the road report and the general report, should match the output from before the rename.